Counting the published lesson plans for a subject does not give a usable number today. getCountPlanes maps the count query's single column onto PlanesDeClase rows, so a caller receives a list of empty objects instead of the count. It should return the count directly as a number.

Right now getCountPlanes runs a select count(*) over PlanesDeClase joined to Alumno and ConfigPlanes. It filters on config.publicar = 1 and the given idasignatura. It then hands the result to Query<PlanesDeClase>. The query has one unnamed count column that matches no property, so the mapper probably produces a single PlanesDeClase with default fields. The real count is lost, and a caller looking at the list's Count would always see one row, not the number of plans. The fix is to read the value with ExecuteScalar<int> and change the return type to int. Counting rows from getPlanes would also work, but it loads every plan just to count them.

The ORDER BY in the query is harmless for an aggregate, so I keep the query as is. Every caller of getCountPlanes needs a look, because any code that used the list or its Count must now take the int. A test should insert plans for published and unpublished levels and check that the returned number equals only the published ones for that subject. It should also check that zero comes back when there are none.